When saving the custom sync (no-sync folder) settings fails, today the error is only logged and the window closes anyway. The user never learns that their choices were not saved. The window should instead report the failure and stay open, so the user can try again.

Right now buttonSave_Click creates the SCSNoSync inside the try, begins a transaction, cleans the old list and adds the checked paths. Any exception falls to a catch that only logs the message. The code then reaches this.Close(), so the dialog disappears as if the save had worked. isNeedRescan is left unset, which is correct, but the user is told nothing. The connection with its open transaction is also left dangling.

I'll declare NoSync before the try so the catch can reach it. On failure the catch will close it, since closing the connection rolls back the open transaction, and show MSG_SCSC_SETTINGS_ERR_SAVE followed by ex.Message. It then returns before this.Close(). NoSync may still be null if the constructor itself threw, so the catch checks for that. Close also has to work on an instance whose init failed after the connection was opened. That means SCSNoSync.Close should test the connection rather than isInited, and that change goes with this one. A test should force a save failure and check three things: the message box text starts with the error message, the window stays open, and isNeedRescan stays false.